When a card side's controls are processed, signature controls are removed from the collection while a loop is still running over it. This can skip controls or stop with an error, so some controls are not handled. A second loop over a side's controls may have the same problem. Separately, a font size such as "10,5" can be read as 105 in a culture where the comma groups digits, which gives an absurdly large font. Every control should be processed reliably, and a size like that should not turn into a much larger number.

The first loop goes straight over Cntrl_col, which is either side2.Controls or another side's collection. For Signature_Control instances it calls Cntrl_col.Remove(form_ctrl) in the middle of the loop. The existing comment already says this changes the collection being enumerated. I'll iterate over a snapshot, Cntrl_col.Cast<Control>().ToList(), so Remove only touches the live collection. That is simpler than rewriting the loop as a reverse index loop, and it keeps the body and the Label skip exactly as they are. The loop over MySide.Controls handles BarCode_PicBox, and its body probably removes or reparents controls too, so I'll snapshot it the same way. I still need to check that nothing later in these bodies expects the collection to have changed while the loop runs. I'll update the comment to match.

For the font size, Convert.ToDecimal accepts group separators. In a culture where ',' groups digits, "10,5" becomes 105. decimal.Parse with NumberStyles.Float rejects group separators, so that input throws, and the existing catch leaves the 10f default. Parsing still uses the current culture, so a string with a different decimal separator still falls back to 10. I'll say that accurately in the comment. Tests should cover a side holding a signature control next to others, check that every non-label control is still visited and the signature is removed, and check that "10,5" under such a culture gives 10 rather than 105.